The art viewer control's public scroll handler is named `_VScrollBar_Scroll`. That underscore-prefixed name breaks the `vScrollBar_*` convention its sibling handlers use, such as `vScrollBar_ValueChanged` and `vScrollBar_MouseEnter`, and it reads like a private field. Outside callers, like the search and list-selection code, have to call this awkward name. The handler should follow the same naming as the other scroll bar handlers, and its behavior must not change.

Today the art viewer control wires `vScrollBar.Scroll` to a public `_VScrollBar_Scroll` and calls it directly from its own ValueChanged handler, its resize handler, the wheel path and another path that resets `scrollAmount`, plus a property setter that forces a redraw when Value was already 0. The handler never reads its event args, so every caller passes null. In this file, three places set `artViewer.ScrollBar.Value` from `SelectedIndex / TotalCols` and then call `_VScrollBar_Scroll`, because setting Value alone does not raise Scroll. Those three are the search wrap path and the static and map list selections.

I want to rename the method to `vScrollBar_Scroll` to match its siblings. I am not adding a wrapper or making it private, because this file needs to call it directly. Since it is a plain rename, the Scroll event wiring in the designer code, every internal caller and the three calls here all have to change together, or the build breaks. Other callers of the old name elsewhere in the project still need a search. No behavior should change. A check only needs to confirm that selecting from the static or map list still scrolls the grid to the chosen item's row.